When a virtual screen is attached to a video player after the player already has a texture, the screen stays blank until something else pushes a frame. Switching from the UGUI picture-in-picture window to a renderer-based screen also leaves the old window behind. New screens should show current video immediately.

Both setup paths create a screen and assign it to instance.VitrualScreen. The UGUI path adds a VirtualScreenView to a new object and then deactivates it. The renderer path wires a material into the render component. Neither one hands the screen the player's existing texture, so if VideopPlayer is already producing frames, the new screen has no source. Probably the source only gets set when playback starts or the texture is recreated. The renderer path also overwrites VitrualScreen without tearing down any UGUI window made earlier, which likely leaves an orphaned object around.

In both places, after assigning the screen, I'll call SetSource with VideopPlayer.GetTexture(). I guard against a null player and a null texture, because setup can run before playback. Before the renderer path assigns its screen, I'll call the existing RemoveUGUIPIPWindow(instance). I still need to confirm that it tolerates being called when there is no window. A test should attach each screen type to an instance that is already playing and check the screen's source right away. It should also check that a prior UGUI window is gone after switching to the renderer screen.